The XML library reader/writer class is hard to read in places, and this is cleanup only, with no change in behaviour. The header comment listing the XML entities has a spelling mistake. Some signatures and locals spell out WPF media and model types in full, such as System.Windows.Media.SolidColorBrush and Calvirel.BrabeLor.Models.SourceType, when the short names are used elsewhere in the same file. The text-area load and save loops use a snake_case local, which clashes with the camelCase style used everywhere else. The class should read consistently, and loading and saving library files must work exactly as before.

The class reads and writes library files as XML. Its helpers GetValidColorBrushValue and GetValidFontFamilyValue turn attribute strings into a SolidColorBrush and a FontFamily. They throw FormatException when the attribute is missing or cannot be converted. The text-area loader walks the area elements and fills a TextArea from each one. SaveTextAreas does the reverse and writes the same attributes, plus MAXWIDTH formatted with the invariant culture. None of this logic is wrong. The trouble is only in how it reads.

The file is inconsistent with itself. GetValidColorBrushValue is declared as returning System.Windows.Media.SolidColorBrush, and its body casts to System.Windows.Media.Color through System.Windows.Media.ColorConverter. Yet the same method uses Colors.Black with no qualifier. GetValidFontFamilyValue declares a fully qualified FontFamily local and then builds it with an unqualified new FontFamily. ConvertIntToSourceType returns Calvirel.BrabeLor.Models.SourceType, but its first line declares a plain SourceType. ConvertTextSupportTypeToInt takes a partly qualified BrabeLor.Models.TextSupportType. Since the short names already compile in those same bodies, the namespaces are probably already imported. Shortening the signatures should therefore not change which types are bound.

I want to be careful about Color in particular. System.Drawing also has a Color and a FontFamily. If that namespace were imported, the short name would be ambiguous and the build would fail, or worse, it could resolve to a different type. FontFamily is already used unqualified and compiles, so that name is settled. Colors.Black only proves that the Colors class resolves, not Color itself. So I still need to look at the file's using directives, or simply build, before I trust the bare Color and ColorConverter. I prefer short names over adding a using alias. Aliases would add a second spelling of the same type, which is the very inconsistency I am removing.

The other change is renaming the local area_node to areaNode in both the load loop and SaveTextAreas. It is local to each method, so the rename cannot leak out. I will rename every use in both bodies in one go, so that no stale reference is left behind. The only comment change is fixing "entiies" to "entities" in the header above the XML constants. Those constants, ROOT, VERSION and the rest, keep their names and values, because they define the file format.

These changes touch nothing visible from outside. Method names, parameter lists, protected accessibility and thrown exception types stay the same, and so do the attribute keys written to XML. The exception message strings also stay byte-for-byte as they are. Subclasses or callers that use these protected helpers should not need to change, though a build of the whole project will confirm that. The edge cases are the same as before. A missing or empty attribute still throws. A bad colour string still throws a FormatException with the attribute name and value. MAXWIDTH is still optional on load.

Since behaviour should not move, the useful test is a round trip. Build a list of TextArea objects with a non-default colour, a named font, fractional doubles and a set max width, then save them with SaveTextAreas. Load them back through the area loader and check that every field matches. Add a second test that feeds an element with an invalid colour string and asserts that a FormatException is thrown. A last one should omit a required attribute, to pin down that the validation paths still fire.